When `SetDataForTimeStep` is called for each step of an energy cost calculation, the increment start and end times come out wrong. They reflect whatever `TimeInSeconds` happened to be, not the step being recorded. Each increment's timing should follow the step time passed in, so that costs line up with the correct period.

`SetDataForTimeStep` assigns `TimeDelta`, `DischargeInCFS`, `Head` and the other fields before pricing and accumulation, and the doc comment says why: both of those read derived properties. The comment also admits that `TimeInSeconds` is never set here. The increment start and end times depend on it, so they are taken from a stale or default value even though the caller passes `timeStepInSeconds`. That is the bug. The step time is handed over and then dropped.

The fix is to assign `TimeInSeconds` from `timeStepInSeconds` first, alongside the other fields, so that everything reading it later in the method sees the current step. Other call sites probably set `TimeInSeconds` separately, and they still need a look to confirm that doing it here doesn't conflict. The doc comment should be updated to say the times now follow the given step time. A test should call the method twice with different step times and check that the increment start and end times follow each call's `timeStepInSeconds`, not the previous value.